The NBA/STATS download URL is built with a placeholder API key and secret fixed in the code, so the STATS server address and credentials can only be changed by rebuilding. Let each installation set the STATS URL, key and secret in its configuration file, as it already can for other feed providers. When nothing is configured, keep today's behaviour and go on downloading.

Right now StatsCrearURLDescarga sets DatosGenerales.StatsAccess.key and .secret to fixed placeholder strings. It then signs the request with SHA-256 over key, secret and the current Unix second. The base url comes from somewhere I still need to check. None of the three can be changed per machine. Other feeds (SDAPI, OMO) are starting to take their server and credentials from the config file, so I want a Configuracion/STATS node with URL, KEY and SECRET attributes. A separate sub loads DiscoLocal & DIR_CONFIG & FICHERO_CONFIG and overwrites StatsAccess when that node exists. I call it right after the hardcoded assignments and before the signature is computed, so the config wins and the signature uses the right key.

If the node is missing, the earlier values stay. If loading fails or an attribute is absent, I log through WriteLog and carry on, so a bad config never stops the download. A missing attribute, though, can leave only some of the fields replaced. The file is reread on every URL build, which is probably acceptable given how often it runs. A test should cover three cases: a config with the node gives a URL on the configured host, signed with the configured key; no node keeps the defaults; a broken file only logs.